The weekly tournament tests carry opaque tracking codes in their names and in the class summary, such as J25_, J26_ and J27_ in front of each test method and "J25-J27:" at the start of the doc comment. These codes mean nothing to anyone reading a test report or the source. The tests should be named only by the behaviour they check, such as the terms and reward hall entry, the Sunday countdown and upload gates, so that failures read clearly. Nothing about what the tests exercise should change.

Today the WeeklyTests class prefixes each test with a code that groups it: J25_ for the terms, reward hall and entry tests, J26_ for the countdown tests and J27_ for the score upload tests. The class summary starts with "J25-J27:". The part after the prefix already describes the behaviour, for example RewardHallCountsDownOnSundayAndEndsUploads or UploadGates, so the prefix adds only a reference that a reader cannot look up. I want to drop the codes and keep the descriptive remainder. I considered swapping the codes for readable prefixes or for xUnit traits, but the class already sets the scope and the names stand on their own. A plain rename is the smallest change.

The renames touch method names only. The bodies, the [Fact] and [Theory]/[InlineData] attributes and the parameter lists of CountdownByDayAndHour and UploadGates stay as they are, so the inline data still binds the same way. xUnit finds tests by attribute, not by name, so discovery is not affected. I need to make sure the stripped names do not collide with each other or with helpers in the class, such as Clock and Seed. They look distinct, but I will check the whole file. Any filters or CI scripts that select tests by the J2x_ prefix would stop matching, and that needs a look across the project. The same codes may show up in other test files, so I should apply the same treatment there for consistency.

No new test is needed, because behaviour does not change. The check is that the suite still builds and that the same number of test cases, including every InlineData row, is discovered and passes under the new names.